The error bar view model still assigns orientation using the old `ErrorBarOrientation.X` and `ErrorBarOrientation.Y` member names. That enum's members have been renamed, so this code no longer builds. Error bars still need to come out vertical or horizontal exactly as before, including the bar-chart override.

When the view model builds an error bar, it sets `bar.orientation` from `errorBar.Direction`. `Drawing.ErrorBarDirection.Y` maps to one orientation value and anything else maps to the other. Bar-type charts, detected through `ChartTypeHelper.IsBarType`, are then forced to the horizontal value because their axes are swapped. The orientation enum now names its members `Vertical` and `Horizontal` instead of `Y` and `X`. This looks like part of a wider renaming of enum members alongside related code that now uses `TextAlignment2.ctr`, `DataLabelAnchor.t`, `SizeTarget.w` and `ShapeKind.Shape`. The fix is a straight substitution: Y becomes Vertical and X becomes Horizontal. The mapping logic and the bar-chart override stay untouched, and I am not adding casts or a numeric mapping, so the meaning is unchanged.

I should search for any other `ErrorBarOrientation.X` or `.Y` uses that would also fail to build. A test should check two cases: a column-type chart with Y direction gives Vertical, and a bar-type chart with either direction gives Horizontal.